The expedition page, and many other card screens, test a card's type against constants that don't agree with one another. The checks should all use one shared card-type value, so the project builds and the same cards are picked everywhere. The upgraded-HP lookup also needs its local type corrected.

In ExpeditionPage, the loop over cardAlbumList decides whether any leader is still usable by testing `current.Info.Type == CardTypeVal.Leader`. Other screens test the same `Info.Type` field against differing constants: CardType.Normal, Character, Magical, Scene, CT_NORMAL, TYPE_ENEMY, Card.TYPE.ASSIST, even EmployeeType and a Mabinogi AI enum. These can't all name real members of the enum `Info.Type` uses, so the build probably breaks, or the screens filter the album inconsistently. GetUpgradeHP has a similar problem. It stores the result of MainUIGeneral.CaculateGroupCardUpgrade_1 in a `CardState` local, which probably doesn't match that method's return type, `CardDataUpgrade`, which has `m_HealthPoint`.

I'm settling on CardType.General as the single value and replacing every variant with it. I'm not adding per-screen aliases, which would keep the drift going. FightingPage also loses its unused `Mabinogi.Array` import. The leader-usability logic is unchanged: a leader missing from the state map, or with positive State, still counts as usable. A test should pin down that general-type cards all with State <= 0 block the expedition, one with positive State allows it, and GetUpgradeHP returns the upgraded `m_HealthPoint`.